In MakeBrowser, a variable named `browser` holds a BrowserFolder, not a browser. The same misleading name is used for a BrowserFolder pattern variable in the code that loads IFINodePersistData for a selected node. Rename both to say what they hold, so the browser-node code is easier to read and maintain. Behaviour must not change.

MakeBrowser looks up an existing IFI node with FindIFINode and keeps the BrowserFolder it returns in a local called `browser`. If that is null, it reuses the same local for the result of CreateIFINode. It then copies InternalName into nodeInternalName and passes BrowserNode to Add2BrowserFolder. Calling a folder "browser" is confusing in a file that also deals with BrowserPane and model browser panes. A reader could think the value is a pane or a whole browser. So I'm renaming it `folder`. I keep one reused local rather than splitting it into "existing" and "created" variables, because the flow is short and the two branches do not overlap.

The same naming shows up in the selected-node handler, where `selectedNode is BrowserFolder browser` should become `folder` as well, including its use in the IFINodePersistData constructor. This is a pure rename, so no tests need to change. Existing coverage of MakeBrowser returning true for an existing node, returning false when creation fails, and setting nodeInternalName should still pass unchanged.